The waypoint collection in Slide's GetPath uses loop names like idArray and id. They suggest identifiers rather than the transforms they hold. Rename them to describe path waypoints, keeping behaviour identical, so the path-building code reads clearly alongside the similarly tidied spawn code.

GetPath gathers every Transform under pathGroup with GetComponentsInChildren. It skips the root, because that call also returns pathGroup's own transform, adds the rest to path and sets maxWaypoint to path.Count. The names idArray and id are misleading. Nothing here is an ID. These are the waypoint transforms the slide follows. I am renaming them to pathTransforms and waypoint. I considered going further, for example guarding against an empty path. The comment already notes that Update would index past the end when pathGroup has no children. That is a behavioural change, though, and belongs in its own task. Here I keep the logic identical, including the root check and the count.

The spawner gets the same kind of cleanup. Its loop variable becomes spawn_Element and the split declaration of Enemy_Spawn becomes a single spawnIndex. Nothing needs a new test. Existing behaviour, path order and maxWaypoint matching the child count, should simply still hold.